The settings validation for this DC9310 program misreports two problems. When the envelope trend option is on with block reference (BZUG set to BLF), the trend check flags BZUG, but that warning is lost right away. A "stop must be greater than start" warning stays after the user fixes the values. Validation should report only problems that apply to the current values.

ValidateSettings keeps its problem list between calls. Each check is meant to remove its own key before it adds again. The measure-function/reference block removes "BZUG" without a condition. Per the existing comment, that wipes the BZUG entry the trend check just added, so only the Y=F(T) rule can ever report it. The STSP_STOP check has no removal at all. Once STSP_STOP <= STSP_START puts it in, it stays there even after stop is raised above start. ValidateSettings then keeps returning false because the list is not empty.

My fix is to skip the BZUG removal when hkrv1 is true and GetValue<string>("BZUG") equals "BLF", the case where the trend check has just set it. Reordering the blocks is the other option, but it risks moving the trend check's own Remove. I also remove "STSP_STOP" just before its comparison, the way the other checks do. One thing needs a look: with hkrv1 and BLF, a stale BZUG entry that came from somewhere else is not cleared here. The doc comment should stop calling STSP_STOP sticky. Tests should cover three things: the BZUG problem stays for the envelope with BLF, STSP_STOP clears once stop is greater than start, and equal values still report.